The random record picker still reads friend stage records from Model.current.records and sorts them by the lowercase score field. The model now keeps friend clear records per stage under the user info, and StageConciseRecord exposes Score. The picker needs to follow that, or the stage screens cannot show random friend records.

PickupRandomRecords clears its buffer, then checks whether a per-stage list exists. If it does, it sorts that list in place by ascending score and picks up to numToPick entries, capped by the list's count. The data it reads has moved. Friend records per stage now live in Model.userInfo.friendsStageClear, which the clear UI already reads with ContainsKey and an indexer. StageConciseRecord's sort key is now Score, and the clear UI compares on that, so I switch both lookups and the comparer.

The rest of the method stays as it is. The sort still mutates the model's own list, as the comment says. That is not how the clear UI uses the same list; it sorts a filtered copy. A missing stage key still yields an empty result. A test should seed friendsStageClear for one stage and check that the pick count is min(count, numToPick). It should also check that an absent stage returns nothing. Other callers of Model.current should probably be looked at too.